Reading the layout version from the instrument currently only records the number in the calibration and configuration. The deck layout that goes with that version (teaching info for the gantry and barcode stations for the configuration) is never loaded from Layout.xml. It should be loaded at that point. An undefined version should be refused instead of leaving stale or empty layout data behind.

Today `ReadLayoutVersion` reads the version and stores it in `Calibration` and, if it is present, `Configuration`. Nothing ties that number to the layout file, so auto teaching and the barcode stations depend on whatever was loaded elsewhere. I want one place where the version picks its layout. So after recording the version, I look the version up through the shared layout loader, assign its `AutoTeachingInfo` to the gantry, and put its `BarcodeInfo` on the configuration when one exists. The lookup throws a system exception for a version the file does not define.

I clear `AutoTeachingInfo` before the lookup. That way, if it fails, the old layout's teaching info does not linger. A later access then fails with the "Fail to get teaching info for this layout." error instead of teaching against the wrong deck. A test should check that version 0 loads the expected station heights and barcode locations. It should also write an unknown version such as 77 to EEPROM and expect both errors, then restore 0.